The character tutorial trigger throws a null reference error when the entering object, or the first character listed on a sibling CharacterTrigger, has no PlayerIcon. It also leaves click listeners behind on the player's icon button each time the trigger is entered. Objects without an icon should get no hint and cause no error. Leaving the trigger should leave nothing attached to the icon.

Today the enter handler works out the player object. That is either the first entry in a sibling CharacterTrigger's playerCharacters or the collider's object. It then calls GetComponent<PlayerIcon>() and goes straight into PlayerIconGO, so an object without a PlayerIcon throws. It also adds an anonymous lambda that calls StopTutorial to the icon's onClick. Nothing keeps a reference to that lambda, so it can never be removed, and each entry piles on another listener.

I'll return early when there is no PlayerIcon, so such an object simply gets no hint. I'll store the Button in a field and subscribe StopTutorial directly as a method. Then OnTriggerExit can remove that same listener after stopping the tutorial, guarded in case the field was never set. Tracking the lambda in a field would also work, but the method reference is simpler.

The empty playerCharacters case still indexes [0], which the comment says is required. A test should enter with an object lacking PlayerIcon and expect no exception. It should also enter and exit twice and confirm the onClick listener count stays stable.